When a user removes an item row from the purchase/stock entry form, the row is only collapsed to zero height. Saving still treats it like a live row and writes or adjusts it. Removed rows should no longer be recorded or change quantities.

Each item row is a WrapPanel, and a row the user deletes stays in the panel with its Height set to 0. The first loop over the rows only checks that cbDesignation has text, so a hidden row still gets its reference, unit price and other fields read and processed. I will add wpItem.Height != 0 to that test so collapsed rows are ignored. I prefer this to physically removing children from the panel, because the index-based Children[n] lookups and the existing-line matching probably rely on the row staying in place.

The later save pass works out _linenotExiste first. If that flag is false and the row is hidden, it should skip the row with continue before any insert or quantity adjustment. I need to confirm this flag has the same meaning as isSortieExiste and isNouvLig in the sibling forms, which get the same two guards. A test should save a form with one new row and one already-stored row, both collapsed, and check that neither is written and stock quantities do not change.